The contact export has four problems. Anniversaries are written under the property name "XMS-ANNIVERSARY", which readers do not recognise, so the date is lost; the name should be "X-MS-ANNIVERSARY" in both card variants. A contact's photo is saved from whatever its first attachment happens to be, so a contact with other attachments can get the wrong file as its picture. A distribution list in the contacts folder stops the whole export. When the export fails partway, its progress window stays open. All contacts should export cleanly, with the right anniversary and photo.

The contact export writes each card into a StringBuilder, and the anniversary line is formatted in two places: the plain card and the later variant near the 485 mark. Both use "XMS-ANNIVERSARY" with a missing hyphen. The usual extension property is "X-MS-ANNIVERSARY", so I correct the string in both places. The 4501-01-01 "no date" check around it does not change. The photo branch runs when HasPicture is true. It saves Attachments[1] to "<EntryID>.jpg" in the output path and emits a PHOTO uri line. Attachments[1] is only the first attachment, though, and a contact can carry ordinary file attachments too. Outlook names the picture attachment ContactPicture.jpg. So instead of relying on position, I go through the Attachments collection and save the one with that FileName.

The folder walk is "foreach (Outlook.ContactItem itm in objItems)", so every item is cast to ContactItem. A DistListItem in the same folder makes that cast throw, and the exception goes straight to the catch, which ends the export. I could filter the Items collection by message class, but a type test inside the loop is simpler and cannot miss. I iterate as object and continue past anything that is not a ContactItem. The loop body then runs unchanged with the matched itm.

The MessageForm is declared inside the itemCount check, so the catch block has no reference to it, and an exception leaves the progress window on screen. I hoist the declaration above the try and initialise it to null. In the catch I dispose it if it was created. With an empty folder it stays null, because the form is only created when itemCount is non-zero. I have not checked how the normal path closes the form; it probably handles that inside the loop or after it, and I am not touching that. The task export builds its progress form the same way and has the same gap, so it needs the same hoist and dispose. Its foreach over TaskItem still casts directly. Whether that folder can hold other item types still needs a look.

A test should put a DistListItem into the contacts folder next to a normal contact. It should then check that the contact button still exports every contact instead of failing. Further checks worth adding: the card contains "X-MS-ANNIVERSARY:" for a contact with an anniversary, and a contact with an extra attachment besides ContactPicture.jpg stores the picture file, not the other attachment.